The glide refrigerant protocol is spelled differently across the library. The operating-condition builders here still use `Mid`/`Dew`, while another path still uses `Basic`/`AHRI`. The library should compile against the protocol's `MidPoint`/`DewPoint` names. Every place that takes a mid-point flag should rate glide refrigerants the same way: mid-point when the flag is set, dew-point otherwise.

This file has three builders that set `RefrigerantProtocol` from a boolean. Two use `ismid`, the one that also sets `Subcooling` uses `tempMidPoint`, and each picks `GlideRefrigerantProtocol.Mid` or `.Dew`. Another file builds `_opConditions` from `OpConds.IsMidPoint` and picks `Basic` or `AHRI` for the same choice. `GlideRefrigerantProtocol` probably names these values `MidPoint` and `DewPoint`, so the older spellings no longer match. The code itself suggests a shortcut: the error-code enum is gaining `ItemNotSelected` as a second name for -27, so I could add `Mid` and `Dew` as aliases. I'd rather not. These are plain references to the same two values, and extra spellings of one meaning just invite the drift that produced `Basic`/`AHRI`. I'll change the call sites to `MidPoint` and `DewPoint` directly and leave the comment, which already speaks of mid-point and dew-point.

The mapping must not flip. A true flag selects `MidPoint` and a false one selects `DewPoint`, in all three builders here and in the `IsMidPoint` path elsewhere. That path previously mapped true to `Basic` and false to `AHRI`, so it needs the same update. Any other place in the project that still uses the old names needs a search. A test should build conditions through each builder with the flag on and off and check `RefrigerantProtocol`.